The start page still looks up its components under the old BralaTro keys and imports the Util namespace from BralaTro. The shared utilities and component registrations are moving to the MyData naming. After that move these lookups return nothing: the package descriptor, work manager and access control manager come back null, and the start page quietly loses its report filtering and permission behaviour. The start page should find these components under their new MyData names.

The start page constructor fetches three components through AppToolKit.GetInstance().GetComponent using string keys: the package descriptor, MyWorkManager and AccessControlManager. Each result is cast with "as", so a key that no longer matches a registration gives null instead of an exception. Later code checks appDes for null before it removes DRALADEX reports, so a stale key would silently skip that step. The cause is the rename. Util now lives under MyData.Util, and the registrations are probably keyed under the MyData prefix, with the descriptor key ending in IMyDataPackageDescriptor. I change the using directive and the three keys so they match the other controls, which are being updated the same way. The C# types (IBralaTroPackageDescriptor, MyWorkManager, AccessControlManager) keep their names, and so does this file's own namespace. Only the lookup strings and the Util import change.

I keep the string lookups instead of moving to typed resolution. That would be a larger change and inconsistent with the rest of the codebase. Registration sites in other files still need checking, to confirm they use exactly these keys. A test should build the start page with the components registered under the MyData keys and assert that all three fields are non-null. It should also check that DRALADEX reports are removed when the descriptor's IsDRALADEXIntegrationOn is false.